The standard game manager keeps its in-memory stats component in a field called TheFugStats. At startup it creates a GameObject named "_FugStats" to hold that component. The "Fug" naming is unclear. It doesn't match the GameStandardStats type the field holds, and it doesn't fit the "Standard" naming used elsewhere in the manager. The field and the runtime object name should describe what they are: the standard game stats used for the pause-scene display. Behavior must not change. This should be a pure naming cleanup so the code is easier to read and the scene hierarchy is easier to debug.

Right now GameManagerStandard declares a protected field of type GameStandardStats called TheFugStats. The doc comment describes it as high-level, RAM-based game stats for the pause scene. During startup, right after GetInfoFromMenu, the manager builds a new GameObject named "_FugStats" with a GameStandardStats component attached. It then fetches that component into the field. From then on, many gameplay hooks forward into it, and most of them also bump the matching counter on GameStatContainer. The hooks include combo end, lives lost, reboot purchase, cursor moves, grab-move success, shapes added, good or bad drops, program use and drop-timer time added.

Nothing is broken functionally. The issue is naming. "Fug" says nothing to a reader, and it doesn't match the component type or the class it sits in. Someone reading the stats forwarding, or looking at the hierarchy at runtime, has to work out what "_FugStats" is. I want the field, the local variable and the GameObject name to all say "standard stats".

I'll call the field StandardStats, which mirrors GameStandardStats and GameManagerStandard. I'll name the local standardStatsObject, so it reads as the GameObject and not the component. The GameObject becomes "_StandardStats", keeping the leading-underscore convention the old name used. I thought about leaving the GameObject name alone and renaming only the field. But then the two names would disagree, and the hierarchy would still show the unclear name. I also considered dropping the "The" prefix differently or keeping the field name and only adding a comment. Neither removes the confusion at its source.

The field is protected, so subclasses of GameManagerStandard may refer to TheFugStats. Those need a search across the project and must be updated in the same step, or the build will fail. The same applies to anything reflecting on the field name. The GameObject name is more fragile. If anything calls GameObject.Find("_FugStats"), or matches on that string in a scene, prefab or editor tool, it will silently return nothing after the rename, with no compile error. I need to grep the whole project for the literal string before changing it. The component type GameStandardStats and all of its method names stay as they are, so call sites only change the receiver.

Inside this file I must update every use. That means the declaration, the creation in startup, and the forwarding calls in the combo-end handler, the lives-lost path, the reboot purchase success path, PlayerCursorMoved, ShapePlayerGrabMoveSuccess, PlayerAddedShapeToBoard, PlayerShapeDropWasGood, UsedProgram and UpdateDropTimerAddedTimeStats. The paired calls next to each one stay exactly as they are, and so does the order of calls in each method.

For verification, a test should start a standard game and check three things. A GameObject named "_StandardStats" exists with a GameStandardStats component. No "_FugStats" object is created. The manager's StandardStats field refers to that component. Driving a few events through it should increment the same stats as before; dropping a life or moving the cursor is a good pick. The pause-scene display should show identical values. That confirms the rename is purely cosmetic.